When getDataReader fails before it can return a reader, for example because parameter names and values do not line up, the connection it opened stays open. With a small pool this leaves later calls unable to connect. Failed calls should release their connection. Separately, a failure in the adapter-based query path should still be logged when no adapter was created.

getDataReader opens a connection outside any using block because the reader it returns owns that connection's lifetime. When something throws inside the try, the catch logs the command text and rethrows, and the connection is never closed. A mismatch between Parametros and Valores, such as names with an empty values array, throws IndexOutOfRangeException and leaks the connection. I cannot wrap the method in using, because the success path has to keep the connection alive for the reader. The fix is to close the connection in the catch, after logging and before rethrowing. The doc comment should also say that a failure closes the connection.

In the adapter path near line 820, the catch reads mAdapter.SelectCommand. If the failure happens before mAdapter exists, that line throws a null reference and hides the real error. There I log the raw query when mAdapter is null. The reader test, which uses a pool of one connection, should first trigger the parameter-mismatch failure and then show that later readers still open.